When a buff arrow reaches its target and a delayed buff effect is configured, the delayed effect never plays. The arrow object is destroyed at the end of that frame, which kills the effect before it runs. The delayed buff effect should play fully, without the spent arrow staying visible.

When reachPos is true, the loop spawns the green shield VFX and then calls Destroy(gameObject) immediately. After that, if buffArrowProcess is set, it starts CreatDelayBuffEffect with StartCoroutine on this same MonoBehaviour. Destroy is deferred to the end of the frame, so the rest of the block still runs. But coroutines owned by a destroyed object stop with it. Any wait inside CreatDelayBuffEffect probably never resumes, so the delayed buff never appears.

I can't destroy the arrow right away, so I'll keep it alive until the delayed coroutine finishes. I'll keep the Coroutine handle, yield return on it in this enclosing coroutine, then destroy the object and break. Running the delayed effect on some other long-lived object would also work, but it means picking an owner, and the existing code already assumes it runs here. While the arrow waits it must not be visible, so I'll disable every Renderer in its children. When buffArrowProcess is null the handle stays null and destruction happens immediately, as before. The sound stop still happens before the wait. A test should confirm that the delayed buff effect actually appears, and that the arrow is gone once the effect completes.